When a mailbox is migrated, folders that sit under Inbox in the source show up at the top level of the destination, and deeper folders lose their parents too. The migrated mailbox should keep the source folder tree, with Inbox subfolders under the destination Inbox.

Right now `GetSubfolders` walks the whole tree. It yields every child and then recurses into it, so the top-level loop sees every descendant of `sourceRoot` as if it were a direct child. Only the folder matched by `IsInbox` is skipped. Its children, and every nested folder elsewhere, are passed to `MigrateFolder` with `destinationRoot` as the parent. That flattens the hierarchy. If `MigrateFolder` already recurses into children (which I still need to confirm), nested folders are probably migrated twice as well.

I'll make `GetSubfolders` return only direct children and leave the depth to `MigrateFolder`. In the top-level loop, the Inbox's own children go to `destinationClient.Inbox` instead of being skipped. I'm not adding a special Inbox case inside a recursive flat walk, because that would still lose the parent links. Before relying on this, I need to check that `MigrateFolder` recurses and whether any other caller of `GetSubfolders` depends on the deep walk. A test should migrate a source with Inbox/Projects/Sub and Archive/Old. It should assert that the destination has Inbox/Projects/Sub and Archive/Old, with no extra copies at the root.